When the player switches language in the options, the instance result dialog that appears on leaving an instance still shows its close button in the language that was active at startup, since that button is made only once. The dialog should come entirely in the current language whenever it opens. The instance name in the title should also use the sector name for the instance key, where the sectors table has one. Otherwise a single dialog stays in the old language after a change that players expect to apply everywhere.

Right now the InstanceResult constructor builds the dialog once. It creates a title label, a lines label and a close button under the panel that Ui.Dialog returns. Later, when the player leaves an instance, only the two labels get new text. The close button's caption comes from I18n.T("ui.close") in the constructor and never changes, so after a locale change it stays in the old language. The title looks up the instance name with I18n.Has(instanceKey) and falls back to the raw key, which is a different lookup from the sector definitions.

The companion dialogs, ConnectionOverlay, FeedbackDialog and the demo leave confirmation, are moving to one pattern: keep the panel and rebuild its contents with panel.Clear() at the moment the dialog opens. I'll use the same pattern here. I keep panel as a field and drop the title and lines labels. At the point where the dialog opens, I clear the panel and rebuild the title, summary and close button, all with I18n.T in the current locale. Updating the button text in place would also work, but rebuilding matches the other dialogs and keeps this one simple. For the name I switch to I18n.Def("sectors", instanceKey). I expect it to give the localized sector name with some fallback, but I should check what it returns for an unknown key.

The money and experience deltas are still read before instanceKey is reset, and the null player case still gives 0. A test should switch to Deutsch, leave an instance, and assert that the close button reads the German I18n.T("ui.close").